The desktop self-test scenario that edits sites while a download is running uses transfer write-mode and file-mode names that probably no longer match the transfer enums (`TransferWriteMode.Push` and `FileTransferMode.Automatic`). Sibling scenarios have the same problem, so the project probably fails to build. The scenarios need to use the real enum values, keeping their intent, so they compile and exercise transfers again.

Right now this scenario creates `remoteParent` and writes a 1 MiB random file locally. It uploads that as active.bin. It then writes the first 8192 bytes and uploads them as next.bin and deleted-site.bin, all with `TransferWriteMode.Push`. The site copy it builds sets `FileMode = FileTransferMode.Automatic`. Those members probably don't exist under these names anymore. The other scenarios that change alongside this one reference `Manual`, `Image`, `Create` and `Restart`, and they are being moved to `Binary`, `CreateNew` and `Overwrite`. So the fix is to point every call at the current names instead of adding aliases to the enums, which would only keep stale vocabulary alive.

For the seed uploads I pick `Overwrite` rather than `CreateNew`. These are fixtures, and the remote directory may already hold them from an earlier run. Overwrite replaces them cleanly, while a create-only mode could fail on a leftover file. For the site's file mode, `Auto` is the closest match to "Automatic". The sibling scenarios pin `Binary` explicitly where exact bytes matter. The main test is that everything compiles. After that, this scenario should still seed the three remote files with the intended sizes and run its download batches as before.